The publishing code still lives under the old VELTATIA.DRALEVO.Pub namespaces, while everything around it uses VELTATIA.TRS. Move the Pub framework, region core and main command code under VELTATIA.TRS.Pub so the naming is consistent. Every reference should resolve against the new names, and the solution should build without stray DRALEVO references.

The table-generation command handler in this file is declared in VELTATIA.DRALEVO.Pub.Main.Logic.Commands. It imports VELTATIA.DRALEVO.Pub.Framework.Interface, Pub.Region.Core.Base.Interface and Pub.Region.Core.Base.Logic.Helpers, next to many VELTATIA.TRS.Common and TRS.WCF imports. The rename is mechanical: replace the DRALEVO segment with TRS in both the namespace declaration and the using directives. Nothing else in the file changes. Declarations and imports have to move together across every file, such as the JobTicket, Tables, OpenXMLTables, Import and Framework.Logic classes. If any file is missed, either a using directive points at a namespace that no longer exists or a type ends up stranded in the old one.

I won't add alias usings or a compatibility namespace. Mixing the two would keep the inconsistency that this work is meant to remove. A few places still need a look: XML config, Unity registrations or reflection strings that name types by their full name, and also project root namespaces and embedded resource names, which are probably affected too. The test is that the solution compiles and that a search for "DRALEVO.Pub" finds nothing. A smoke run of table generation would confirm that type resolution through Unity still works.